The IRN list download in the EvviTo API reports success when it has not fully succeeded. When the portal sends back an error body, whether an error report, errorDetails, or an unrecognised error message, the call still reports success, and callers have to parse the outcome text to find out. When one of several large files fails to download, it is skipped silently and the result claims success with partial data. Sandbox detection also throws when the ASP name is missing. The call should report failure clearly in all of these cases, still return whatever data it got, and not crash on a missing ASP name.

Right now the response handling sets Outcome while scanning the decrypted JSON, and the only thing that clears it is an exception. So in the three error branches (the error_report case, the errorDetails case, and the fallback where the text contains "ERRMSG") the code fills strOutcome with an error string but leaves Outcome true. The existing comment says this outright: callers must inspect the outcome text or the response contents. That is an easy contract to get wrong. I'll set Outcome to false in each of those branches. In the error_report and errorDetails branches the error body is already deserialized into getRetStatus, so callers can still read it, and I'll reword the comment to say that failure is reported and the contents are kept.

The multi-file path is similar. The loop over tokenResponse.urls calls DownloadIRNListLargeFile and only acts when IsSuccess is true. A failed file leaves no trace, and txnResp.IsSuccess ends up true no matter what. I'll track a flag that starts true and goes false in an else branch for any failed download. IsSuccess then takes the flag's value, and TxnOutcome gets a short message when something was missed. I'm deliberately not aborting on the first failure. Collecting what I can and returning IrnListDetails anyway keeps the partial data available, which is more useful than throwing it away. An empty urls list still counts as success, which matches the current behaviour. One open question is whether other code already writes TxnOutcome on this path, because I'd overwrite it only in the failure case. That needs a look.

The sandbox check calls .Value on a nullable bool built from a null-conditional chain. If ApiSession, ApiSetting or ASPName is null, the chain yields null and .Value throws. Comparing the chain with == true gives false for null instead, and that's the sensible default: treat the session as non-sandbox. The comment above that line describes the throw, so it should be updated too.

Callers that used to check strOutcome to spot errors will keep working, because the text is unchanged. Callers that trusted IsSuccess or Outcome blindly will now see false, which is the point. Tests should cover each of the three error-body shapes producing a false outcome along with the expected message, and the retained response object for the error_report and errorDetails shapes. They should also cover a mixed set of file downloads that yields IsSuccess false, the message, and the successful files' invoices, plus an all-success run staying true, and a null ASPName not throwing and being treated as non-sandbox.